Challenge missions in the mission list show the wrong text and targets, so a mission like "连续答对6道题" does not appear as it should. Claiming the weekly activity chest also records its reward under the daily activity name, so reward records mislabel weekly items.

The mission setup code casts the challenge mission ID to ChallengeDailyMissionType by taking missionID % 50. The offset is probably wrong for how challenge mission IDs are numbered. Challenge IDs appear to sit in a block based on 30, so the modulus 50 maps them to the wrong enum members or to none at all. The result is that DescString and RequireNum are wrong for every challenge row. I am switching the modulus to 30 rather than adding a lookup table, because the enum already assumes an offset-based mapping and only the base is off. I still need to check that no challenge ID reaches 60 or above and aliases an earlier slot.

Separately, the weekly chest reward sent through GetOfflineRewardsInMission uses match_id 300 + WeekActivityID, but its match_name reads "日常活跃度". It should read "每周活跃度". Tests should pin down that "连续答对6道题" appears with the right progress, and that a weekly claim is recorded as weekly.